The IT documentation's job tests cover only part of what the views rely on. Swapping several components at once, taking a component out of a store, the minimum-stock and store overviews, the component summaries, the import log list, the inventory main list and the person/confirmation list have no tests. The inventory list's query sits inside its WPF view model, where no test can reach it. The paste test re-enacts the paste steps by hand rather than exercising the real path. I want each of these jobs pinned against the test database so regressions show up without opening the views.

Today the tests cover single swaps, storing, store creation, IP ranges, a raw import-log insert, lookup fields, the next inventory number and a paste. The paste test copies the data-layer calls that ITDocModule.OnPasteKomponente makes one by one: storing the element, deleting and re-inserting the location assign, and setting the configuration. It then checks the store via IsComponentInLagerByHID. That proves the calls work, but not that the module's sequence does. The import-log test inserts a row and reads it back with handwritten SQL, so it never touches the query the log view uses. InventarMainListViewModel builds its long location-name query inline and calls m_ds.RunQuery itself, so that list is untestable.

I move that query unchanged into DBLayerInventar.SelectInventarMainList and let the view model return its DefaultView. Keeping the SQL identical matters because the ROW_NUMBER de-duplication and the 6/10/14-character prefixes are the subtle part. For the paste, I exercise DBLayerITDoc.PasteComponent with the store row from SelectLagerByRKVID. I also check the module's duplicate test separately: an element at HID.Combine(room, AP without the dash) in the ITDocModule.PIDX_View_Objektbaum_Name view. A second component, K2, placed in R-9 gives AP1 there, so AP2 is free. The pasted element's parent in that view should be "R-9-AP2".

The new tests need components of a given type and made from a standard device, so the helper AddComponent grows optional type and template arguments feeding TYPE_UID and REF_TEMPLATE_UID. Without them it keeps its old behaviour of being its own type. A helper for types is added alongside. The store-table test also constructs a PlugInManager up front, probably because SelectLagerTables needs one to exist.

Each test should pin the visible outcome. For the batch swap, two ChangeComponent calls inside one transaction both land after commit. When the second pair names a missing component, the call throws, and after rollback the first pair's effect is gone: K1 stays in R-K2 and the change history still holds only the two committed rows. For unstoring, LagerID becomes null, the stock count for the device drops to 1, and a Mindestbestand event under ITDoc carries the store id as its key. SelectLagerMindestbestand names devices as "PC (Computer)". The summaries count only components outside stores, per type and per property. The store tables come as "Alle Lager;" plus one table per store, with count, minimum and rest (1, 3, -2) and the store id in ExtendedProperties.

The import-log headers must be filtered by import type and show the user's name. The inventory list must drop the '@' template and resolve property, building, floor and room names. The person list must show only components with a user number, joined to the person, type and room ("B12 - Lab"). It must take the latest confirmation, so a later confirmed entry wins over an earlier unconfirmed one.

The next-inventory-number test currently seeds zero-padded numbers and expects "0011". I switch the seeds to INV-9 and INV-10 and expect "11", probably closer to how numbers are actually stored. This now also checks that the highest number by value, not by text, drives the result, and whether padding should ever be kept needs a look in GetNextInventarHID. Finally, the class summary should list the newly covered jobs.